The boss tests cannot check whether an enemy's gun is actually firing. Today they only look for a named bullet anywhere in the scene. That leaves open whether a dead or out-of-range boss has stopped shooting. I want a helper that tells whether a given gun fires within a time span.

The shared test helper class has a frame length, a score, an item count and a helper that burns down bosses. Nothing in it ties a shot to the gun it came from. The tests now want to assert that a stage 1 boss fires and then stops once it is destroyed, and that the stage 4 boss's gun stays silent when the head is moved 100 units away. A global lookup for something like "Bullet_red" would be fooled by bullets from other enemies still in flight. So I will step the engine frame by frame for the given seconds. After each step I check every object tagged "bullet" against the gun and all of its child transforms.

A new shot is placed on its gun in the frame it is fired. A distance under 0.01 therefore identifies a fresh launch from that gun and not an older bullet passing near it. I gather the parts once up front with GetComponentsInChildren, so muzzles on child objects count. The loop bound subtracts a small epsilon so float accumulation does not add an extra frame. The helper returns true on the first match and false after the full span. Tests should pin down both the true case and the false case.